The preview player control keeps its mute and solo-play indicator labels inside a flow layout panel that still carries the designer's generic default name. That name says nothing about what the panel holds and doesn't match the underscore-prefixed naming the control's other fields use, so it is hard to find and awkward to work with from the control's code. I want the panel to have a descriptive name in line with that convention. Layout, appearance and behaviour of the control must not change.

Today `InitializeComponent` creates a `FlowLayoutPanel` called `flowLayoutPanel1`, adds `lbl_Mute` and `lbl_SoloPlay` to it, applies its resources under the key "flowLayoutPanel1", sets its `Name` to the same string, and adds it to the control's `Controls`. It is also included in the SuspendLayout/ResumeLayout bracketing and declared as a private field alongside `_play`, `_pause`, `_itemHeader`, `_state` and `_repeat`. The only problem is the name: it's the designer default and describes nothing. What the panel really is, is the strip of status icons for mute and solo, so I'm calling it `_iconPanel`. That matches the underscore style of the neighbouring fields.

I'm doing a full rename rather than adding a second field or a wrapper property that points at the old one. The designer owns this file and would keep regenerating the old name, and a second field would just leave two names for one object. So every occurrence changes together: the constructor call, the SuspendLayout and ResumeLayout calls, the `Controls.Add` calls for the two labels, the `ApplyResources` key, the `Name` string, the add into the parent's `Controls`, and the field declaration. The labels keep their current names. They don't follow the convention either, but renaming them is separate work.

The fragile part is the resource key. `ApplyResources(this._iconPanel, "_iconPanel")` looks up entries by that prefix. If the control's .resx still holds `flowLayoutPanel1.*` entries, the lookup finds nothing, and the panel silently loses its location, size, docking and any other properties stored there. So the .resx entries for this panel have to be renamed to the new prefix, including the `>>` metadata entries and any localized satellite .resx files. The `Name` string changes too. I still need to check whether anything finds controls by name, such as `Controls.Find`, or any persisted layout or string-keyed lookup. The code-behind probably doesn't reference the field yet, but I'll grep to be sure.

A test, or at least a manual check, should confirm that the constructed control has a panel named "_iconPanel" among its children. That panel should contain `lbl_Mute` and `lbl_SoloPlay` in that order. Its bounds and visibility should match what they were before the rename, which proves the resource entries still apply.